The student API methods build their result lists in a field that lives on the API object instead of inside each call. Every call replaces that field and then hands the same list back in the response. When one instance serves more than one request, especially at the same time, a request can receive rows that belong to another request. At least one method also returns whatever an earlier call left behind. Each call should build and return its own list, so that a response never depends on earlier or parallel calls on the same instance.

Today, each of these methods runs its stored procedure and reads `@Rcode` and `@Rmessage`. It then assigns a new `List<BO.Student>` to `this.objStudentList`, fills it, and sets `responseObject` to that same field. The first method in this file adds one `Student` whose only populated field is the `StudentId` output. The second packs three JSON strings into a single `Student`. The other two map rows from `ds1.Tables[0]`. A comment in the first method says this outright: the list is stored in an instance field, so the response refers to the same list the object holds.

The problem is that `objStudentList` is state on the instance, and a comment elsewhere calls it inherited. It is not state of the call. Suppose two calls on one object overlap. Call A assigns a fresh list, call B assigns another, and then A adds its rows into B's list and returns it. Both responses can end up holding the same list with mixed rows. Even without any overlap, one method in another file reads the field without filling it, so it returns whatever the previous call left. Whether these API objects are actually shared across requests depends on how callers create them, which I still need to check. The code should not depend on that either way.

The fix is to declare a local `List<BO.Student> objStudentList` in each method and use it everywhere the field was used. I keep the same name on purpose. A local that shadows a field is legal in C#, so every `Add` and the `responseObject` assignment only lose the `this.` qualifier and nothing else moves. Renaming the local would touch more lines for no benefit. Locking around the field would make calls on one instance run one at a time, and would still leave the stale-data problem whenever a method forgets to reset the field. A local per call removes the sharing entirely.

Behaviour for a single, isolated call stays the same:
- The same procedures run.
- The same codes and messages come back.
- The same conversions apply, so an empty `@StudentId` still makes `Convert.ToInt32` throw into the catch.
- When `ds1` is null the list is still empty.
- The last method still sets `RecordCount` from `ds1.Tables[0].Rows.Count`.

The catch blocks need a look to confirm they do not read the field. Once the local shadows it, any remaining `this.objStudentList` in a catch would silently read stale data.

The same pattern appears in several sibling API classes, so they all change together. Among them are the admission-details, identity-card and assigned-game procedures, and a comment in one of them claims that resetting the field on each call is enough. The method that returned the untouched inherited field needs its own fix, because it never builds a list of its own. Once no method depends on the field, I should check whether anything still reads it. If nothing does, it can be removed from the base class, but I'll confirm that before deleting it.

A test should call one method twice on the same instance with different procedure results. It should assert that the two responses hold different list objects, and that the first response's contents do not change after the second call. A concurrent version should fire many parallel calls on one instance and check that each response contains only its own rows. The catch path, with a non-numeric `@StudentId`, should still produce code "0".